The extras screen lets players save soundtracks and wallpapers to their Documents folder. Today, tests that exercise saving would write into the real home directory and could not check where files land. Test runs should keep saved extras inside the temporary test root, at a known Documents path that tests can inspect.

The GameTest base constructor creates a config folder under Root and points XDG_CONFIG_HOME at it. It then resets the profile state so each test starts clean. Nothing there redirects the Documents folder. Saving extras probably resolves Documents through the platform's special-folder lookup, which on Linux reads user-dirs.dirs under the XDG config home. So I can steer it without touching game code. I create a Documents directory under Root and write a user-dirs.dirs file whose XDG_DOCUMENTS_DIR points at that directory. Setting an environment variable for Documents alone probably would not be enough, because the lookup reads that file rather than a variable.

I also expose a protected Documents property so the new extras tests can build the expected save path. Those tests should pin down that nothing exists before the player confirms, and that after confirming, the saved bytes match the streaming-asset source.